While saving, the loaded-privileges field is shrunk one removal at a time, so anything that reads it mid-save, or a save that fails partway, sees a half-updated list. The loaded list should change only once, after every removal has been processed.

Right now the save loop reassigns vrcLoadedUserPrivileges on every pass, chaining an Except for each removed privilege before it calls Remove. That means Remove, and probably anything it calls, sees a field that already lacks some removals but not others. If Remove throws partway through, the field stays trimmed even though vrcAddedUserPrivileges and vrcRemovedUserPrivilege are never cleared. A retry would then start from that partial state. The ToList on GetLoadedPrivilegesFromRemoved keeps the lookups themselves on the starting state, but it does not protect the field.

I'll build the reduced sequence in a local, vrlLoadedUserPrivileges, seeded from the field. The loop chains Except on that local, and the field is assigned just once, as the local unioned with vrlNewUserPrivileges. I prefer this to copying the field into a list up front, because it keeps the existing deferred Except and Union style and touches only the assignment target.

Null entries from the lookup are still skipped. Tests should check two things. First, that Remove sees the original loaded set. Second, that when a Remove throws, vrcLoadedUserPrivileges is left unchanged.